When a device sends a response that starts arriving but never completes, the protocol waits forever. This happens with a frame missing its ETX or carrying a bad LRC when there is no length prefix, and with a length field larger than the data that actually arrives. The command never times out, so no NAK or retry is ever sent and the exchange stalls. An incomplete response should time out under the command's normal response timeout, so the protocol NAKs it and recovers when a good frame follows.

Right now, any incoming response data stops ResponseWaitTimer, whether or not it is valid, and then the code unpacks the buffer. In the EtxIsAbsent case with PacketLengthSize == 0, it simply returns to wait for more bytes. DataTooShort probably ends up the same way: it waits with no timer running. If the rest of the packet never arrives, nothing ever expires, so ProcessInvalidResponse or the timeout path never runs and the command hangs. I could skip stopping the timer for partial data, but the stop happens before the buffer is classified. Restarting the timer in the branches that mean "still arriving" is simpler. The restart only happens when CurrentCommand is non-null and its ResponseTimeout is non-zero, because a zero timeout means no wait is wanted.

This restarts the full timeout each time a fragment arrives. A trickling packet can therefore stretch the wait, which seems acceptable. The comment above the Stop call should say that the wait is started again for a packet that is still arriving. The test should cover both framings. Without a prefix, send a frame with a bad LRC. With a 2-byte prefix, send a length field larger than the frame. In each case, expect a NAK (0x15) after the timeout, then send a good frame and check that EvaluateResponse receives "RESP".